The embedded SQL processor for ETL sources no longer lines up with the surrounding AST and assessment APIs. The ETL variable placeholder types and the known LOB column types have to be attached to the source builder through the assessment decorations mechanism now used elsewhere. The code should build against the current shapes, and the converter must still see both hints before conversion.

Right now the processor builds an AST source and, when the placeholder mapping is an EtlVariablePlaceholderMapping, calls SetEtlVariablePlaceholderTypes on the builder with its DeclaredTypes. When knownLobColumnTypes is non-null it calls SetEmbeddedLobColumnTypes on the builder. Those setters now come from a static AssessmentDecorations helper that takes the builder as its first argument, so I'll switch both calls to that form. The order stays the same. The comment states that conversion runs on a fresh source from ToSource and that every hint has to be applied before that point, and both calls still happen before it. The conditions that guard them stay as they are: the pattern match on the mapping and the null check on the LOB types.

I'll also give targetAstBuilder the explicit type AstSourceBuilder instead of var. That makes the out parameter's type clear now that the return tuple in the interface is named differently: (AstSourceBuilder Source, IEnumerable<(IssueName Name, object?[] Args)> Ewis). The implementation's signature and its return statements probably need to match that tuple too, with nullable arg arrays and the new element names, and that still needs a look. Other callers that read the tuple's IssueName element have to be updated as well. A test should check two things after conversion: that the placeholder types and LOB types still reach the converter, and that unsupported SQL still throws NotSupportedException.